The in-game music selection for the zombie and summer career modes loads each clip with a redundant double cast into a throwaway local before assigning it to the camera's audio source. This should read cleanly without changing which track plays or when sound activates.

Right now, for GameMode.CareerZombie and GameMode.CareerSummer, the method builds a resource path from the mode's folder plus cancion. It loads the clip with Resources.Load, casts it to AudioClip with a direct cast, then applies "as AudioClip" to the already-cast value. It stores that in a local aux and only then assigns aux to Camera.main.audio.clip before sending "ActivateSound". The "as" adds nothing. The direct cast already throws if the asset is the wrong type, and both forms yield null when nothing is found at the path. So the local and the second cast are just noise.

I'm keeping the explicit cast and dropping "as" plus the local, assigning straight to Camera.main.audio.clip. Using "as" alone instead would quietly turn a wrong-type asset into null, which changes behaviour. The paths, the mode checks, and the SendMessage call stay exactly as they are. Any check should confirm that each mode still assigns the same clip for a given cancion.